On the fixed-salary document form, saving an ordinary edit (Modify) writes no change log and sends no user notification. The pre-save log and the post-save notify step only fire for UpdateType.ChangeVersion. Edits to an existing document should be logged and notified unless OnChangeVersion is already set.

Separately, the detail amount field in the header is never filled from the detail lines. It should show the fixed-salary total of the detail grid, the same way the receive-note amount shows its grid total.

The file also carries using directives for Server.DataAccess namespaces that should be dropped.

In the save routine the form validates both detail tables. It then calls _BLL.WriteLog() only when _UpdateType is UpdateType.ChangeVersion and _BLL.OnChangeVersion is false. After a successful save it calls _BLL.NotifyUser() under the same ChangeVersion check. The OnChangeVersion branch that follows already handles the version-change case separately, so the intent is clearly for regular edits to log and notify. As written, a plain Modify does neither. I'll switch both conditions to UpdateType.Modify and keep the !OnChangeVersion guard on the log, so a version change that is already flagged isn't logged twice. The business-document form is getting the identical switch, so the two forms stay consistent. The Add path is unchanged: it still stores result.DocNo into the key column and does not log.

In the totals refresh, txtReceiveNoteAmount is set from colD_Amount1's footer summary, but txtDetailAmount gets nothing. I'll set it the same way from colD_FixedSalary.SummaryItem.SummaryValue through Common.ConvertEx.ToDecimal. The existing comment warns that this value is only as current as the grid summary. If the summary hasn't recalculated after a cell edit, the header lags, so I should check where this refresh method is called from. An empty grid gives a null summary, and ToDecimal probably turns that into zero, but that is worth confirming.

The Server.DataAccess.SqlFactory and Server.DataAccess.Common usings look unused here, so I'll remove them and let the build confirm it. Tests should check three things: Modify without OnChangeVersion calls WriteLog before save and NotifyUser after it; Add and flagged version changes do not; and txtDetailAmount equals the sum of the fixed-salary column.